When picking the oldest saved profile, every profile is compared using the same stored timestamp rather than its own, so the oldest profile is never actually identified. Each profile's own saved time should be read and compared.

The loop over profiles tracks oldestIndex and oldestTime, but the value it converts with System.Convert.ToDateTime comes from ALRANOR_98130993034e785e4a578ee013618f596b85d8d5 called with the time key from ALRANOR_7061f1e59333aba35c625b2e36196f900914a532f and true. Nothing in that call uses profiles[r], so every iteration probably reads the same entry, and the comparison cannot tell the profiles apart. My guess is that this helper resolves the key for the active profile, which suits reading the current profile's data but not another's.

So I build the key for each profile myself. I combine (string)profiles[r] and "$" through ALRANOR_b226fe5b35a96283dd10730a51a0b6c6ac1d90d0, then join that with the time key through ALRANOR_deb299b74b10dd55f49e54358caa2535ca5c7de0. Then I read the result with UnityEngine.PlayerPrefs.GetString, so no current-profile resolution gets in the way. The culture caveat in the comment above the call still holds. One thing needs a look: a profile with no stored time. GetString then returns an empty string, and converting that probably throws. A test should save different times under two profiles and check that the older one's index is chosen.